The chart's main instrument series can be read through two public properties: the unclear name `Mass` and `CashItem`. Both return the same object. The chart form and the order-checking code reach it through `Mass`, so call sites read inconsistently, and anyone maintaining the chart has to work out that the two names mean the same thing. I want `Mass` gone from the chart's public surface. Every caller should use the main instrument accessor, and behaviour should not change: reload, F5, localization, bar counting, comparison-symbol rejection and main-price indicator lookup must all work as before.

The chart class exposes the main series several ways. `CashItem` has a setter that goes through `SetCashItem`. `Mass` and `MyInstrument` are getter-only properties that return the same backing `item`. In the chart form, every read of the main series goes through `Mass`. That covers the custom flag passed to `ReloadHistory` on reload and refresh, the flag passed to `BeginReloadData` on F5, the localization guard, `GetBarsCount`, the check that rejects a symbol equal to the main symbol in both symbol-applying paths, the value handed to `OnCashItemChanged` after data arrives, and `GetMainPriceInd`. Elsewhere, an order check compares `order.Symbol` against `chart.Mass.Symbol`.

Nothing is broken. The problem is that the name says nothing about what the property holds, and it duplicates `CashItem`. I am choosing `CashItem` as the one name rather than `MyInstrument` because `CashItem` is the property that also has a setter. Readers then see the same name on both the read side and the write side. `MyInstrument` also stays, and whether it has its own callers still needs a look. I am only removing `Mass`.

Every use is a plain getter read, and `CashItem`'s getter returns the same `item`. So each substitution should behave identically. All the null checks keep their exact form. For example, `GetBarsCount` still returns `Amount` when the item or its first element is null, and still clamps a negative length to zero. Some existing hazards stay as they are. The order check dereferences `chart.CashItem.Symbol` without a null guard. `GetMainPriceInd` indexes `CashItem[0]` unguarded. The data-loaded path uses `chart.MainIndicator` without the null check applied to the custom flag. I am not changing any of these here; they belong to a separate piece of work.

Deleting the property makes the compiler the safety net. Any remaining `Mass` reference anywhere in the project will fail to build, so I will rebuild everything, not just the chart folder. I should still search for reflection or string-based access to a property named "Mass", such as serialization or data binding. That kind of access would not fail at compile time, and I have not yet checked for it. Any external assemblies that consume the chart control would also break, and that needs a look before I remove the property outright.

For tests, I would pin down behaviour that depends on the accessor. One case is that F5 and the reload button pass the main series' `IsCustom` value through, and pass false when no item is set. Others are that `GetBarsCount` falls back to `Amount` when there is no data, that applying the main symbol as a comparison is a no-op, and that an order on the chart's own symbol counts as on the chart. These would have passed with `Mass` and should pass unchanged afterwards.